The list test for price sub-info entries only checks that an edit confirmed with OK is applied. Nothing checks that cancelling the price popup leaves an existing entry as it was. A regression there would silently corrupt stored prices, so the test should also cover the cancel path.

Right now the test adds three shop entries: Corner 120, Market 99 and Mall 150. It then enters sub-info edit mode, clicks row 2, types 98 and confirms with PriceEntryPopup.OnClickOK. After that it moves on to deleting a row and dragging one. Cancel is never used, so a popup that writes its input back on cancel would go unnoticed. Before the existing edit, I want the test to click row 3, type 1 and call OnClickCancel, and then assert that row 3 in app.Show() still holds textValue "150". After that the existing edit continues without calling OnClickSubInfoEdit again, because edit mode should still be active after a cancel. If it is not, the row-2 edit will fail, which is worth catching.

Row 3 is a good target because its value differs from the others, so a leaked "1" or a swapped row shows up. Alongside this, SceneBuilder.Root clears holders when it starts. That is probably so state left over from an earlier build does not affect this longer sequence. I still need to check how holders is used to confirm that.